In the vacation request data-access class, several local variables have names that misdescribe what they hold, which makes the code harder to read and review. For example, `lasVacationRequest` holds a maximum number rather than a request and is misspelled. `index` holds a request number, not a position. `vacationBalance` holds the summed entitled days, not the balance. `dataValList` holds raw query rows. I want these locals renamed so each name says what it contains. Behaviour, queries and public method signatures must stay exactly as they are. This is a readability cleanup only.

The names in this DAO get in the way of reading it. In `GetLastCode` the HQL result is stored in `lasVacationRequest`, a misspelled name that also suggests an entity. The query actually selects `MAX(vacationRequest.Number)` and returns an int, which the method then increments or replaces with 1. In `GetNextVacationRequest` and `GetPreviousVacationRequest`, a local called `index` receives the result of `GetVacationRequestNextNumber` and `GetVacationRequestPreviousNumber`. That value is a request number and is passed straight to `GetVacationRequestByNumber`. "Index" suggests a position in some list, which it is not.

`getVacationBalance` is the most misleading case. Its first query sums `vacationEmployeeDetail.VacationDays`, so it holds the days the employee is entitled to. Yet it is named `vacationBalance`, and the method returns `vacationBalance - consumedVacationDays`. On a first reading the subtraction looks like it takes something off an amount that is already a balance. If the local is called `entitledDays`, the return reads as entitled minus consumed, which is the real balance.

The two listing methods store the untyped `List()` result in `dataValList` before handing it to `EmployeeVacationRequestList` and `VacationRequestList`. Those are projection rows of object arrays. `rows` is shorter and describes them honestly, and it matches how the mapping helpers consume them.

I am deliberately limiting this to locals. Renaming `getVacationBalance` to Pascal case, or renaming `GetLastCode`, which returns a number rather than a code, would be defensible. But those are public members, and callers elsewhere in the project would need to change with them. That belongs in a separate, wider change. The XML doc comments and HQL text stay as they are. Each rename is confined to a single method body, so there is nothing outside this file to update.

Edge cases matter only for not altering behaviour. The `lastNumber != 0` check, the `+ 1`, and the fallback `return 1` stay identical. Each renamed identifier must replace every use inside its method, including the return expressions, or the build breaks. Because the new names are local, I need to check that none of them shadows a field or another local in the same method. For `rows` in the two listing methods, both declarations are inside a `try` block in separate methods, so they cannot collide. I also need to confirm that `nextNumber`, `previousNumber` and `entitledDays` do not clash with anything else in those methods, such as `consumedVacationDays`.

No new test is needed for a pure rename. Any existing tests for this DAO should still pass unchanged. If coverage is thin, a test worth having would pin `GetLastCode` returning 1 on an empty table and max+1 otherwise. It would also pin `getVacationBalance` returning the summed detail days minus consumed days, so any later refactor that touches these methods keeps the same results.